When two callers look up services at the same time for different clients, the shared service cache is rebuilt for each caller's access data. One caller can then get a service configured for the other client. Lookups need to give each caller services built from its own access data.

Right now `_services` is a static dictionary shared by every caller. Each `GetService<T>` call rebuilds all entries from the latest `AcessoServico` it receives, starting with `GetTiposServicos(acesso)`. Nothing orders these calls. If two run at once, one can rebuild the entries between the other's rebuild and its read, so that caller gets a service tied to the wrong client's access data. The XML comment on `_services` even says concurrent calls can overwrite each other.

Making the dictionary per-instance or keying it by access data would be a larger redesign of a static API. The smallest fix is to serialize `GetService<T>` with a private static lock object wrapping the existing try block, so each rebuild-and-read finishes before the next starts. The cost is that concurrent lookups wait on each other, and the comment should say so. I still need to check whether other code touches `_services` outside this method. If it does, that code needs the same lock.

A test should run `GetService` in parallel with two different `AcessoServico` values and assert that each returned service carries its own caller's access data.